Exporting and re-importing the Excel language reports loses or breaks data. A translation or language name containing "<" or "&" produces a file that no longer loads as XML, so import falls back to the slower string parser. That parser can then stop early and drop rows when a row starts right at the beginning of the remaining text. The XML import can also crash or misplace values when Excel saves a row with skipped or empty cells. Exported texts should round-trip exactly, and every row should be read into the right columns.

The report writer builds each cell by joining DEFAULT_CELL_HEADER, the raw value and DEFAULT_CELL_FOOTER. A row's texts, the master language description and the other language names in the header row are written without escaping. Any "<" or "&" in a translation therefore yields malformed XML, and the existing comment says the string fallback parser exists for exactly that case. I'd rather fix the writer so the file is valid in the first place. System.Security.SecurityElement.Escape covers the five XML special characters and is already in the framework, so I apply it to the text cells and the language names. The fallback parser stays in place for files that still fail to load, and I'll reword the writer comment to match. The Type, ID and CapId cells are still written raw. They are probably plain identifiers, but that needs a look.

The string fallback parser walks through the table by cutting off everything up to the next "</Row>" and then searching for the next "<Row". Both the loop condition and the inner check require the indices to be greater than zero. IndexOf returns 0 when the next row starts at the very beginning of the remaining text, which happens once line breaks have been removed. In that case the loop ends and the remaining rows are lost silently. The existing comment even describes this behaviour. Changing both comparisons to ">= 0" treats -1 as the only "not found" value, which is what IndexOf actually means. The substring arithmetic already uses nextRowIndex as a start offset, so 0 works unchanged. The first pass still depends on how the two indices are initialised before the loop, and that probably needs checking so it starts on a match at 0 too.

The XML parser allocates each row's array with exactly as many entries as the row has child cells. It assumes every cell's first child is a Data element. When Excel saves a sheet, it omits empty cells and marks the next present cell with ss:Index. It also writes cells with no Data child. Today that gives arrays that are too short for later column indexing, values shifted into the wrong columns, and a null reference on theNode.InnerText. I'll size each row to at least COLUMNS_NUMBER, or the actual cell count if that is larger, and fill it with empty strings. When a cell carries ss:Index in the spreadsheet namespace, I jump to that one-based position. Cells without a Data child are stored as empty. Writes are guarded by the array bounds, so an index past the end is ignored rather than throwing. A non-numeric ss:Index would still make int.Parse throw, which is probably acceptable for Excel output but worth noting.

I considered padding only at the point where rows are later indexed. Normalising at parse time gives both consumers of objectsByRow a consistent shape, though, and it matches the padding the writer already does when it fills rows to COLUMNS_NUMBER cells. The comment above the row-skip logic needs updating too, because it currently warns that rows can be too short.

The XML parser's skip of the first six instruction rows is untouched, so rowIndex 1 is still the column header row. The string parser's comment says its first kept row lines up with that same index, and my change does not touch its count logic.

Tests should cover several cases. A text containing "<", ">" and "&", and a language name with "&", should export and re-import through the XML path with identical values. A row using ss:Index to skip cells should place values in the right columns and leave the gaps as empty strings. A cell without Data should read as empty instead of throwing. A row with fewer cells than COLUMNS_NUMBER should still yield an array of that length. Finally, a table with no line breaks between rows should keep every row in the string parser.